Anyone calling OnDisableMainList on the list-controller interface must pass a sync-with-web callback, even when there is nothing to sync. Callers should be able to leave that callback out, so disabling the main list does not need a placeholder action.

Today the interface declares OnDisableMainList(GameObject mainListGO, System.Action OnSyncToursWithWeb) with no default, so every call site has to supply an action. This probably matters most for callers that only want to turn the list off, such as flows around the now-async onSingleItemClicked handlers. Those callers would otherwise pass null or an empty lambda. The simplest fix is to give the parameter a default of null on the interface. I considered a second overload without the action, but that would force every implementer to add a method. A default value changes only the call sites.

In C#, a default on an interface applies only to calls made through the interface type. Calls made through a concrete class use that class's own signature, so implementations may want the same default. Each implementation also has to tolerate a null callback, so any invocation of OnSyncToursWithWeb needs a null check. That still needs checking across implementers. A test should call the method through the interface with only the GameObject and confirm it completes without a null reference.